The SDK no longer builds against the current protocol buffer contract classes. Their enums are now nested inside the message types: the stippled format, the media codec id and the pixel format. The codec and time types are also reached as nested members rather than namespaces. The message-to-protobuf conversion code still treats these as the same types as the SDK-side enums and won't compile. Make the conversions compile again without changing what they produce: the same codec type, properties and enum values for text, video and audio data.

The conversion class turns SDK message interfaces into protobuf objects. For an IData input, Transform checks the concrete kind (IText, IVideo, and so on) and builds a protobuf Data. It sets Metadata and a Codec with a MajorType of TEXT or MEDIA, then fills in codec properties. For Ladybug video that means a LadybugCodecProperties with DataFormat, Stippled, StippledFormat, Resolution, border and image info. For generic media it sets MediaCodecProperties with CodecIdSpecified set to true and a CodecId. For video it sets CodedWidth, CodedHeight, IsKeyFrame and PixelFormat. The audio path sets a CodecId and channel data. The enum fields are assigned directly from the SDK codec objects, as if the types were shared.

That assumption no longer holds. The protobuf classes now declare their own nested enums: LadybugCodecProperties.LadybugStippledFormat, MediaCodecProperties.MediaCodecId and VideoCodecProperties.PixelFormatType. Direct assignment from the SDK enums is now a type mismatch. I'll add an explicit cast at each site, the same way DataFormat and Resolution are already cast to uint. The reverse direction in the Media code, which reads StippledFormat back from LadybugCodecProperties, needs the matching cast to the SDK LadybugStippledFormat. The other files that pulled in Codec and Coordinates.Time as namespaces switch to using static, because those are now types whose nested members are wanted.

The Data alias at the top of this file also has to go. The file's code sits in the Telviren.SDK.Messages namespace, and there is a Telviren.SDK.Messages.Data namespace inside it. A bare Data inside this namespace probably resolves to that nested namespace before the file-level alias is consulted, so the alias is unreliable at best. I'll spell the type out as ProtocolBuffers.Data.Data in every signature and constructor call. That resolves unambiguously through the enclosing Telviren.SDK namespace and reads plainly. I could instead rename the alias to something like ProtoData, but that adds one more indirection to a name already overloaded across namespaces. The explicit form makes it obvious at each method which Data is meant.

Casting between enums rather than writing mapping switches keeps the change small and the behaviour identical, since the values pass through numerically as before. The catch is that this relies on the SDK enums and the protobuf enums keeping identical underlying values. If they drift, or a value has no counterpart on the other side, the cast passes it through silently. It throws nothing and produces an enum value with no named member. That is no worse than today, but it is worth noting. The unrecognised-IData path is untouched: it still returns null with no DataId, coordinates or stream indices attached.

A few other files only lose using directives that no longer resolve or are unused, such as the Ontology, Types, Communication, FileFormat.Common and Interfaces.Messages.Media imports. Those are mechanical. The remaining code that touches these enums still needs a look for any direct assignments I haven't cast yet.

Tests should pin down that Transform on an IText yields a Data whose Codec.MajorType is TEXT. They should also check that a video input yields MEDIA, with a CodecId equal to the source codec's numeric value and CodecIdSpecified true. The PixelFormat should match the source value numerically. For Ladybug, StippledFormat should round-trip through both casts unchanged for every defined value. The audio CodecId should match the source, and an unrecognised IData should still return null.